Three monster behaviours go wrong, and the tests do not cover them. When a level has no Commander, a Killer Bee's swarm should still sting the building it hovers beside, and that building's health should drop. A burrowed Phantom near the HQ should stay burrowed when a decoy appears far away from it. A Devil Bird that is killed, cached and then spawned again from the cache should walk again. Right now it stays where it spawns. These cases should work and be pinned by tests so that level play stays right as the code changes.

The Killer Bee test builds its prefab inline: a "Bee" kind with 10 health, a spawnTime of 0.5, and three swarm members. Each member gets its tk2dSprite and starts inactive. I need that same bee for a second scenario, so I am moving the setup into a small static helper that returns the prefab. The existing test calls the helper after setting up its scene, and its checks stay the same: the swarm grows, takes the blows, and the bee is gone two seconds after dying.

The new bee scenario covers a level with no Commander. The bee's swarm should then turn on the nearest building. My guess is that the stinging logic looks for the Commander first and does nothing when the Commander is missing. The test destroys Commander.main's game object and sets accel to 0 so the bee holds its spawn tile. It places a Barricade just off Level.Tile(7, 2) and gives it a building ID through SetBuildingID. After eight seconds the Building's health must be below 3. I use a threshold instead of an exact figure so the test depends on the stinging happening, not on the exact damage per sting or the timing of the swarm.

For the Phantom, the test already checks that a burrowed phantom leaves the HQ at 9 health after a long run. I want it to also prove that a decoy far away does not pull the phantom to the surface. I split the long run: most of it first, then a GameObject tagged "Decoy" at Level.Tile(7, 20), a tenth of a second, a check that phantom.burrowed still holds, then the decoy is destroyed and the rest runs out. The total time is slightly longer than before, so the final HQ health check still covers the same span. Destroying the decoy keeps it from affecting anything after the check. How far away a decoy counts as too far is up to the Phantom code, and I still need to look at how it decides.

The Devil Bird bug comes from the cache. When the bird dies, its Rigidbody is stopped, probably by making it kinematic. When CacheManager hands the same object back, the spawn path restarts SpawnLoop and sets isAlive, but it leaves the body stopped, so the bird cannot move. The fix belongs in DevilBird's spawn routine: make the Rigidbody non-kinematic again if there is one. Putting it there means every reuse gets it, and it is safer than changing how death stops the body, which the fade-out probably depends on. The test kills the first bird, runs long enough for it to die, fade and be cached, and spawns again. It asserts the spawn returns the same instance, so the cache path is really exercised. After two seconds it checks the bird has moved more than half a tile to the left of its spawn tile.

Other fixes are going in alongside these: spawners without a warning icon, and path maps falling back on the HQ. Their tests belong with their own suites, so I am keeping this file to the bosses and flyers.